The edit/entry command decides whether a target range is locked by querying only the cell style storage. Locking that is defined outside cell styles, for example on rows or columns, is therefore probably missed, so edits on a protected sheet can get through or be rejected wrongly. The lock decision should reflect the worksheet's full notion of locked cells.

In two places the command asks `worksheet._styleStorage.ContainsLockedCell(row, column, row2, column2)`. The first comes after `RefineAccessibleRangeReference` and feeds `isLockedRange`, which together with `_isFormula && _arrayFormulaEntry` leads to `CommandResult.Fail`. The second is inside a try block and is gated on `worksheet._protection._enabled`. Both reach into the worksheet's storage field, so they see only what that storage knows. I'll switch both to a worksheet-level `ContainsLockedCell` with the same four arguments. I expect that method already exists on the worksheet and folds in any other source of lock state, but I need to confirm that it does and that its answer matches the storage call for plain cell styles. Calling the owner rather than its internals also keeps these checks in step with whatever the worksheet treats as locked.

Both call sites should change together so the two checks cannot disagree. The protection guard and the array-formula branching stay as they are. Tests should cover a protected sheet where the lock comes from outside the cell style storage, such as a row or column format if the worksheet supports that. They should also check that a range with only unlocked cells still accepts entry, and that an array-formula entry into a locked range still fails.